When a single-play game is played with an item equipped in the first slot, the item's effect on the player's stock (including an extra one from the in-game gift box) needs to come through correctly. The end-of-game report should carry the item's use, and the player's inventory afterwards should match what the game did, so server and client agree.

The level-6 single-play test for SC_Play_Single24 currently checks only the game level, the score, the game mode, the fruit count, and that the score reaches the result screen and LevelScores. It never equips an item, so item bookkeeping across the game and the singleend.php request goes untested. I'm setting the player up with two of Item_2 in Slots[0]. The seeded game is deterministic, so five frames after start its gift box holds one more of the first slot's item. I'll advance those frames before Play, rather than hunting for the box some other way.

The test should pin two things. The end request must contain a UseItem entry for Item_2 beginning "Item_2:-1:". I match only that prefix because the rest of the field probably varies. Afterwards ItemCount("Item_2") must be exactly 3. The code that builds the singleend request and applies item changes to the player still needs a look, to see where the entry or the count goes wrong.